When a technician scans a tag whose asset has one open task, the task opens correctly. But if they then edit it, save and upload, the asset link on the uploaded task can end up duplicated, giving more than one TaskAsset row for what is a single asset. Creating a task from a scan probably has the same exposure. An edited, uploaded task should carry exactly one link per asset, and the title change should arrive intact.

The asset-link writes for a task currently use "insert or ignore" into Dt_Task_Entity and BF_Dt_Task_Entity. That only skips a row when a UNIQUE, PRIMARY KEY, NOT NULL or CHECK constraint fires. The duplicates suggest these tables probably have no unique key on TSK_ID and EntityId, so every repeated save adds another copy of the same link. Separately, the routine that deletes a task's option, text and image rows before re-inserting Dt_Task leaves Dt_Task_Entity alone. Rows written during editing therefore stack on top of the existing ones, and the upload then carries them all.

I'll make each insert guard itself with a "where not exists" check on the same TSK_ID and EntityId, instead of adding a constraint to tables that already hold data on devices. In the delete-and-reinsert routine I'll clear Dt_Task_Entity for the task, but only when BF_Dt_Task_Entity has rows for it. If the buffer is empty, clearing would drop the task's only asset link. That statement uses @TSK_ID, while the rest of the block formats the id in with {0}, so the ExecuteNonQuery call has to pass a SqliteParameter for @TSK_ID as well.

For tests, I'll extend the scan-open test for task 202 to cover the whole flow: type a new dTitle, save, refresh, wait. It should then assert that the kept Title is the new text and that there is exactly one TaskAsset row for task 202. The create-task test currently reads the first TaskAsset row, which would hide a duplicate. I'll have it assert a single row instead, which needs System.Linq for Cast<DataRow>().